Records in the bundled store catalogue (the browser-catalog JSON shipped with the app) need to become library entries through exactly the same mapping the web store provider uses for its live catalogue. Today that mapping is locked inside the provider and tied to the provider's own content-development flag, so it cannot be reused. Bundled materials also need their local maps attached when the record names a material at its shipped revision. A second copy of the mapping would drift from the store's behaviour, so the store's own rules should serve both paths.

Right now `ReadAsset` is private static and `ToEntry` is a private instance method. `ToEntry` reads `_contentDevelopmentEnabled()` directly to fill `IsDeveloperAccessible`, and it never sets `Material`. An importer outside the provider has no provider instance and no account snapshot, so it cannot reach this mapping. The only other option would be to copy the whole field-by-field projection: kind, offer, sale, ownership, token offer and so on. That copy would drift from the store the first time someone changes offer or ownership handling.

So I'm making `ReadAsset` internal and splitting `ToEntry`. The instance overload stays and forwards `_contentDevelopmentEnabled()`, which keeps existing call sites and the Dev-access gate behaving as they do now. The new internal static overload takes `developerAccessible` explicitly, plus an optional `LocalAssetMaterial`. The bundled-catalogue importer can then pass a null snapshot, `developerAccessible: false` and whatever `BundledMaterialCatalog.TryLoad` returns. With a null snapshot, ownership falls back to `record.IsOwned`, which is the intended behaviour. `Material` is assigned with a null-forgiving operator, so entries that aren't materials keep a null material as they effectively do today. I need to check that consumers of `Material` tolerate null.

For tests, the developer-gate check should still show every entry marked Dev access when the flag is on and none when it is off. Separately, a bundled material record should come out with its maps attached, and an unsupported kind should fail instead of producing a half-built entry.